The PatchInstallerTests static setup runs a shell script to lay out the run folder but never checks whether that script succeeded. When it fails, the tests carry on against a missing or partial layout and fail in confusing ways. Setup should stop with a clear error naming the script and folder.

Right now the static constructor of PatchInstallerTests starts bash on stubs/patchinstaller-run.sh with RunFolder as its argument. It waits for the process to exit and then sets MONO_REGISTRY_PATH to the registry folder under RunFolder, without ever looking at the exit code. If the script fails, for example because the stubs are missing or a copy step breaks, nothing stops the tests. Each one then fails later, against whatever half-built folder is left, and the real cause is hidden. I'll keep the Process object that Process.Start returns, wait on it, and check ExitCode. If it isn't zero I'll throw an InvalidOperationException whose message names the script and RunFolder.

Throwing inside a static constructor surfaces as a TypeInitializationException with my exception as the inner one. That is acceptable: the message still reaches the test output, and the tests can't do anything useful without the layout. I could capture the script's stderr to make the message richer, but that means redirecting output and draining it, so for now I'll stop at the exit code. One edge case I'm leaving alone is Process.Start returning null, which would be rare with bash. The setup works the same as before when the script succeeds. A test to cover this would make the script exit non-zero and check that initializing the test class fails with this message.